The behaviour scheduler misbehaves at startup and when the loop budget runs out. The first update's elapsed time is probably computed wrongly. When reserved loops exceed the available loops, the per-update execution count becomes a huge value instead of zero. Both should produce sane, bounded values.

The constructor records m_StartTime in milliseconds, and its comment says all other times are kept relative to that start. Yet m_PreUpdateTime is seeded with the absolute m_StartTime. If the update path compares it against a start-relative time, which the comment suggests, the first elapsed interval is computed from mismatched bases. With unsigned arithmetic that probably wraps to a huge value. Seeding it with 0 puts it on the same relative base. I still need to check that every later write to m_PreUpdateTime stores a relative time.

In the budget check, when m_totalCanExecuteLoops - m_reserveLoops is below excuteTimes, the code assigns that difference cast to uint. If the reserve exceeds the total, the difference is negative and the cast yields garbage or a wrapped, enormous count. That is the opposite of throttling. Clamping the difference at zero with Mathf.Max before the cast gives zero executions in that case. Tests should cover a negative budget giving zero, an exact-zero budget, and a sane first-frame delta.